The external-workbook-reference check flags formulas that reference no other workbook. For example, =SUM(Table1[Col])+Sheet2!A1 mixes a structured table reference with a plain sheet reference, yet it is reported as a link to an external workbook. These false positives make the finding untrustworthy. Only real [Book]Sheet! references should be reported.

HasExternalWorkbookReference walks the formula and skips text inside double quotes, handling doubled quotes as escapes. It records the position of the last '[' and of the ']' that follows it, and it returns true at the first '!' once a close bracket comes after an open one. Nothing ever resets that pair. So the brackets in Table1[Col] stay armed, and a later, unrelated Sheet2!A1 completes the pattern. My fix is to drop a completed pair when a delimiter appears after it: a space, parentheses, comma, semicolon, or an operator character such as + - * / ^ & = < > :. A real external reference puts the sheet name directly after the ']'.

Quoted sheet names like '[Book.xlsx]My Sheet'!A1 can contain spaces and other delimiters, so I track single quotes with an inName flag and suspend the reset while inside one. I don't try to handle escaped '' inside sheet names, because toggling twice leaves the state right. The test should assert that =SUM(Table1[Col])+Sheet2!A1 gives no ExternalWorkbookReferences finding. The existing findings for real external references should stay unchanged.